Step options editors for the Space, Case and Trimming filters should be part of the normal build. Today they are compiled only when the text-editors build symbol is defined, so a standard build cannot edit those steps' options. This covers Space Character, Space After/Around, Letters Case, Capitalize After, Sentence End Characters, the count-based trims, Shrink Duplicate Characters and Trim Between. Those editors now exist and should always be available. The Misc, Replace and Formatting editors are not ready yet and should stay behind the symbol for now.

`FilterOptionsEditorFactory` picks an editor view model from the step's filter type with a switch expression. One `#if ZENTEREL_TEXT_EDITORS` block covers every text-filter arm. The same symbol guards all the text-filter usings, from `Groups.Case` through `Zenterel.Filters.Trimming`. So a build without the symbol never produces an editor for Space, Case or Trimming filters. What it produces in that case depends on the arms after the guarded block, and I should check that. The view models for these groups now exist, for example `SpaceCharacterFilterEditorViewModel`, `SpaceTriggerFilterEditorViewModel`, `CharacterListFilterEditorViewModel` and `ShrinkDuplicateCharactersFilterEditorViewModel`. The guard is the only thing holding them back.

The existing comment already sets the rule: each guard goes once its editors and filters are in the build. I could delete the guard entirely, but Fix Leading Zeros, Strip Parentheses, Path Mover and the rest of Misc, Replace and Formatting would then fail to compile. I could add a separate symbol per group, but that means more build configurations for something meant to be temporary. The simplest correct move is to start the `#if` just after the `TrimBetweenFilter` arm, so it begins at `FixLeadingZerosFilter`. The Space, Case and Trimming usings for both the filter and editor namespaces go above the guard. The Formatting, Misc and Replace usings stay inside it. The comment should now name what remains guarded.

Arm order matters in a switch expression. `ICountOptionsFilter` is matched as an interface, so any filter implementing it is caught by that arm. Moving the `#if` boundary must not reorder anything, and it does not. `CountFilterEditorViewModel` and `TrimBetweenFilterEditorViewModel` still get a null sample source folder path and the same resolver delegates as before. The editors handle a few edge cases themselves. Shrink Duplicate Characters maps an empty box to `'\0'`. Space Character skips applying while its separator box is empty. The Space After/Around editor shares one view model and switches on the concrete filter type.

Beyond this file, the views or data templates for these editors probably need to be registered unconditionally too, and that needs a look. Any project-file or test-project defines that enable the symbol should be checked as well. A test should assert that the factory returns the expected editor type for each filter moved out of the guard, including both Space After and Space Around. It should also pin that a build without `ZENTEREL_TEXT_EDITORS` compiles and still yields these editors.